The styles-201 profile band (clsObjProfileStyles201) does not fully line up with the shared multi-plotting band contract. Some members the contract expects are not tied to it, and one method claims to satisfy a member the contract probably does not have, so the project will not build cleanly. The plotting code needs to treat this band like every other band type through the common interface, reading its FID, first/last-plotted flags, leader setting and scaled extents. Please bring the class into line with the contract without changing what any member does.

clsObjProfileStyles201 already ties several members to IMultiPlotting, such as layerUsed and returnOffsets. But drawTopDownLeaders, FID, firstPlotted, lastPlotted, gatherProfileAndLevelDataDRIVEWAYS and returnMaxMinValsScaled are plain public members with no Implements clause. The interface declares all of these except, as far as I can tell, returnMaxMinValsScaled, which probably sits further down its list. VB does not match interface members by name, so those members count as missing and the class fails to satisfy the interface. maketablestring is the opposite case. It carries Implements IMultiPlotting.maketablestring, but the interface probably has no such member, which would be a compile error on its own. The sibling classes clsObjProfileExist2 and clsfrmProfVehicleEnvelope are getting the same treatment, so this is one part of a wider sweep.

The fix is to add the Implements clauses and drop the stray one, with no change to signatures or bodies. I could rename members or add adapter members that forward to them, but the names and signatures already match the interface exactly, so that would only add indirection. maketablestring stays public because other code in the project may still call it directly; that still needs a check. FID returns the Integer _PlotTypeID through a String property, so through the interface it comes back as "201" by implicit conversion, and that stays as it is. returnMaxMinValsScaled has an empty body, so through the interface it will return False and leave its ByRef arguments untouched. Callers should not read that as real extents.

The tests should check that the project compiles and that a clsObjProfileStyles201 can be cast to IMultiPlotting. Through the interface, FID should return "201", the first-plotted and last-plotted flags should round-trip, and maketablestring should still be callable on the class itself.